Three tests in LevelTests each start the game at the menu with a set of saved values and play escena01 from the menu's play button. Each one repeats the same steps by hand: write the saved values to a temporary file, then prefix the commands with the menu frame, the click on the play button and the wait. That copied preamble makes the tests harder to read and easy to get wrong if the menu flow or the wait changes. Each test should only state its saved values and the commands that matter to it, with no change in test behaviour.

Today HundredDiamondsGiveALife, WithNoLifeLeftRestartLoadsTheFirstLevelWithTwoLives and WithNoLifeLeftTheMenuButtonGoesBackToTheMenu all do the same thing first. They call System.IO.Path.GetTempFileName, write a string such as "vida 3\nmonedas 98\n" or "vida 0\n" into that file with File.WriteAllText, and then call Game.Play("escena00menu", ...). The commands passed to Game.Play always begin with "frames 1\nclick 580 430\nframes 11\n", and the path of the saved file is passed as the third argument. The only parts that differ from test to test are the saved values and the commands that follow the preamble. The class already has a small Play helper that hides the "frames 10" preamble for tests that start straight in escena01, so these menu-started tests are the odd ones out.

I'll add a second static helper next to Play. It takes the saved values and the commands, writes the temp file, and returns Game.Play with the fixed menu preamble in front of the commands. I'm giving it a one-line summary comment, though Play has only a plain // comment, because "click 580 430" and "frames 11" mean nothing on their own. I did consider extending Play with an optional saved-values argument. I'm not doing that because Play starts in escena01 with a different wait, so the two paths would sit uneasily in one method. A separate, clearly named helper keeps each entry point obvious.

The command strings passed by each test must keep exactly the text that followed the preamble, including every "frames 1". If a frame goes missing, the asserted output changes. The restart test passes "frames 1" twice in a row after its click, and that needs to survive as it is. The menu-button test asserts with EndsWith, so its tail, "frames 1\n" after "click 600 460", must stay the last command. The temp file is still never deleted, which is no worse than now.

No new test is needed. The existing assertions pin down the behaviour: "Vida: 4" with "Diamantes: 0", the two buttons img3/img2 and the escena01 reload, and the return to escena00menu before quit. They should pass unchanged, which shows the helper builds exactly the same input as the inlined code did.